The audio manager no longer builds because the title-scene value in the game's base-scene enumeration now has a different name, `TitleScene`. Please bring it back in line. The title-scene sound pool must still be created only on the title screen. The main-level setup and per-frame update must still run only in the main level, so title and menu audio keep working as before.

`AudioManager` reads `TotalMMManager.TotalMMMng.CurBaseScene` in three places and compares it with `TotalMMManager.GameBaseScene.Title`. `CreatePoolForTitleScene` creates and configures `SEPool_TitleScene` only when the current scene is the title. The pool-setup routine first destroys the title pool. It and `Update` then return early unless the scene is `MainLevel`. The enum member is now `TitleScene`, so all three references have to point at the new name. The surrounding `TotalMMManager` usage is being reworked in other files too, and I should check that `TotalMMManager.TotalMMMng.CurBaseScene` still resolves here.

The early-return condition `Title == cur || cur != MainLevel` is logically redundant: the second clause alone already covers the title. I could reduce it to `cur != MainLevel`, but I'll keep the exact shape and change only the name. That keeps behaviour identical and the edit easy to review. Any other references to the old member elsewhere in the project probably need the same rename. A test should pin down three cases. On the title scene, the `SEPool_TitleScene` pool gets created. In `MainLevel`, the setup and `Update` proceed past the guard. In any other scene, both return early without touching the main-level pools.